Combo and option cells misbehave in three ways. When the editor's item list is refilled, the value the user had selected is lost. An option (radio) editor does not mark the item that matches the cell's value, while the combo editor does. A text search over cells crashes, or behaves wrongly, on a combo cell that has no value yet. Selections should survive a refill, both editor kinds should show the current value, and an empty combo cell should simply not match a search.

In the refill routine, `currentKey` is read from the editor only inside the `reload` branch. That read happens after the ComboBox or RadioGroup has already been cleared. For a ComboBox, `SelectedIndex` is then below zero, so the key becomes `int.MaxValue`. For a RadioGroup, `GetSelectedKey()` is asked about an empty group. Either way, the previous choice is gone before it is ever read. Enum field types skip that branch entirely and keep `currentKey` at 0. The fix is to take the snapshot once, right before the clearing switch, for every path. This is better than reordering the clearing inside the branch, because then the Enum path benefits too. The later reset of `currentKey` to 0 must go, or it would wipe the snapshot.

In the other fill routine, the Combo case sets `comboIndex` from `Items.Add`, but the Option case leaves it unset. Whatever later uses `comboIndex` to select the matching entry probably never fires for radio groups. I can set it to `Controls.Count` just before `AddItem`, which is the position the new item will take. This assumes each item adds exactly one control to the group, so `AddItem` still needs a look.

`Contains` guards with `this == null`, which is never true. It then indexes `pairs[this.value]` with a null key, which probably throws. Checking `this.value` instead returns false cleanly. The base `Contains` gets the same null guard on `Value`. Tests should pin down three things: that a reload keeps the selected combo and option key, that an option editor preselects the cell's value, and that `Contains` on an unset combo cell returns false without throwing.